The Workday custom report page in the admin integration area no longer builds against the current MaterialDesign controls library. Its calls to the Ajax script helpers for exception and confirmation message boxes and for redirects do not compile as written. The page needs to build again with unchanged behaviour. Deleting a custom report must still be blocked, with the same messages, while field lookups or field lists refer to it; otherwise it must still ask for confirmation. Afterwards it must still return to the custom report collection for the same integration application.

This page builds its Ajax responses through `Components.Core`. When a custom report is being deleted, it first checks `DocTypeFieldExternalLookup.DoAnyReferenceWorkdayIntegrationCustomReport`. It then loads a `DocTypeFieldCollection` by integration application and service. If either finds a reference, it returns an exception message box script; if neither does, it returns a confirmation script. `GetRedirectBackToCustomReportCollectionPageScript` builds a redirect to CustomReportCollection.aspx with the integration query string and passes `brokenOutOfWindowFrame: false`. Against the updated library these calls break in a few ways. `Components.Core` probably no longer resolves from this namespace. `Ajax_GetShowExceptionMessageBoxScript` appears to take a second string argument. The named argument to `Ajax_GetRedirectScript` probably no longer matches the parameter name.

I will import `Dravobex.ASPNET.Controls.MaterialDesign.Components` and call `Core` directly, which keeps the calls short. That matches the sibling Workday integration page, which now calls `Core.Ajax_GetRedirectScript(..., false)` and `Core.Ajax_GetShowExceptionMessageBoxScript(..., string.Empty)`. Another page instead fully qualifies `ASPNET.Controls.MaterialDesign.Components.Core`. That suggests `Core` can be ambiguous in some namespaces, so I still need to check that no other `Core` type is in scope here. For the exception box I pass `string.Empty` as the second argument, the same as the sibling page. For the redirect I pass `false` by position rather than by name, so the call no longer depends on what the parameter is called. The confirmation call keeps its arguments; only the qualifier changes.

Other pages in the same move also need updating: renamed `ContentModeType` values, `PermissionType.Integrations`, and `GridColumn.TypeOfGrid.WorkQueue`. A test should pin down the delete flow. A report referenced by a field lookup must produce the field-lookups message. One referenced only by a field list must produce the field-lists message. An unreferenced one must produce the delete confirmation. The redirect should still target the collection page with the integration query string and should not break out of the window frame.